The COM-facing bridge methods in AppServerBridge still carry temporary variables whose only job is to hold a result for one line before returning it. This happens in the apply-updates method and its retry paths, in the server-date lookup, in the RMT generation call, and in the reconnection setup that assigns the channel. It adds noise to already repetitive try/catch blocks and makes the retry paths harder to compare at a glance. I'd like these spots tidied so each returns or assigns the value directly. Behaviour must stay exactly the same, including the null-to-DBNull.Value conversion for COM clients.

In the apply-updates wrapper, the normal path, the FaultException retry and the TimeoutException retry all call com.AS_ApplyUpdates. Each stores the result in objReturn and then returns objReturn ?? DBNull.Value. BuscarFechaServidor's result goes through a DateTime local and GenerarRMT's through an int local, each returned on the next line. InicializaServer builds a ServiceWrapper<IAppServerService> into _host only to read its Channel into this.com. None of these locals is read again, so they are pure ceremony.

My plan is to fold each into its expression. For apply-updates I keep the null-coalescing on the call itself, so a null still comes back as DBNull.Value, which the comment says gives the COM client an empty variant. The out ErrorCount and ref OwnerData arguments are still passed the same way, and they are still assigned before the return, so what callers see does not change. I could instead pull the three copies into one helper. I'd rather not. The catch blocks differ in intent, and the comment on the fault path warns that a second failure reaches COM as a raw .NET exception. A helper might tempt someone to wrap it and change that. This task is about cleanup only.

In InicializaServer the wrapper instance is no longer kept in a local. Nothing read _host besides .Channel, so the lifetime stays as before: only the channel is held, and Dispose is still called before it is replaced. The return types stay the same: object with DBNull fallback, DateTime, and int. No test should need to change. The existing checks that a null apply-updates result arrives as DBNull.Value and that the retry paths reinitialize before calling again should still pass untouched.